The video visit window tests repeat the whole SDEC GETVVSMAKEINFO JSON reply in two places: once in the constructor's setup for the Arizona clinic, and again in the test where the clinic has no time zone. The two copies differ only in whether the SystemInfo block carries a TimeZone field. That makes the one difference hard to see. It also means any change to the appointment or patient data has to be made twice and can drift. I want one shared source for this reply, where each test states only the clinic's zone and nothing else changes.

Right now the constructor registers a long literal reply for "SDEC GETVVSMAKEINFO JSON". It has an appointment at 2030-01-15T09:30:00-07:00, a patient JANE DOE with the shared Icn and email as preferred contact, and SystemInfo with station 500, facility MAIN, TimeZone "Arizona" and TimeZoneException "1". ClinicWithoutTimeZoneStillBuildsTheFormForItsAlert overrides that reply with a second literal that is almost the same. The only difference is that the TimeZone field is missing, so TimeZoneException follows FacilityName directly. A reader has to diff the two strings by eye to see what the test is about.

I'll add a private static helper, MakeInfo, that builds the reply and takes the clinic's zone field as a raw string fragment. The fragment goes in just before TimeZoneException. The constructor passes "\"TimeZone\":\"Arizona\"," and the no-zone test passes an empty string. I could give the helper a nullable zone name and have it format the field itself. But passing the fragment keeps the helper a plain concatenation, and a later test can insert a malformed or empty zone value without any new branch in the helper. The cost is that callers must include the trailing comma. I'll say so in the doc comment, which states that the zone field, if any, leads the exception flag.

The edge case is the JSON itself. With an empty fragment the output has to be byte-for-byte what the no-zone test sent before: FacilityName "MAIN", a comma, then TimeZoneException. The helper supplies the comma after MAIN, so that holds. With the Arizona fragment the output matches the old constructor literal exactly, because the fragment brings its own trailing comma. Icn is already a static the helper can use, and nothing outside this test class needs to change.

This is a pure refactor, so the tests should pin down that behaviour is unchanged. The no-zone test must still build the form and find SelectedPatientTimeZone null. Whatever tests rely on the Arizona setup must still pass exactly as they did. If either fails, the concatenation is wrong, most likely a missing or doubled comma around the zone field.